The fn_slovom SQL function carries a needless temporary string. It is initialised to String.Empty, overwritten by the Slovom result and then returned. Tidy it so the function reads plainly, with exactly the same results and the same error behaviour.

Right now fn_slovom declares resval as String.Empty. It converts Suma to a double by checking the Sql* type, falling back to 0. It assigns the result of DalsaZaCommons.Slovom to resval and returns it. The initial String.Empty can never reach the caller, because resval is always overwritten before the return and there is no try/catch in between. The comment says errors are meant to reach the caller, unlike xp_slovom. So the variable adds nothing, and a reader might wrongly think an empty string comes back on failure.

I'll return the Slovom call directly and drop the variable. I'm not adding error handling, since the comment says exceptions are deliberately passed through. Behaviour is unchanged, and existing tests for fn_slovom should still pass. A useful test would pin down that the result equals Slovom's output for each supported Suma type, with the fallback to 0 for other types. It should also check that an exception from Slovom still reaches the caller.